When the Game object is destroyed, it empties its event handler slots but keeps the handler arrays. Components that register or unregister while the scene is tearing down can still write into those arrays, so methods stay referenced after the game is gone. After destruction, such calls should be ignored quietly, without errors.

Right now `OnDestroy` walks `AwakeEventHandlers`, `OnEnableEventHandlers`, `StartEventHandlers`, `UpdateEventHandlers` and `FixedUpdateEventHandlers` and sets each slot to null. The arrays themselves stay allocated. Register and unregister are called statically, as `Game.UnregisterAwakeEvent` is, so the arrays are probably static too. Anything that registers after destruction then lands in a live array, and those delegates hang around. Clearing the slots alone is not enough.

I'll keep the clearing loops and also set each array to null at the end of its block. With the arrays gone, a null array means "the game is destroyed", so later calls have nothing to write into. This only works if the register and unregister methods, and anything dispatching input such as a tap, check for a null array before indexing. They already check for an out-of-range slot index, but the null case still needs a look, and I'll add guards where they are missing. I'll update the doc comment on `OnDestroy` to say that later Register calls are ignored. The existing out-of-range test should be extended to cover the destroyed state: after the run finishes, a tap and an `UnregisterAwakeEvent(0, ...)` call must go through without throwing.